The cut-planning data structures in CutPlanner.Engine use field names that do not match what the fields hold. Piece dimensions sit in fields called X and Y, the quantity sits in Width, the id in Height, and prices are called Score or Scale. Callers are hard to read and easy to get wrong. Every field should be named for what it holds, and behaviour must stay exactly the same.

Today the grid import writes column 1 into PieceInfo.X, column 2 into Y, the rounded column 3 count into Width and the row number into Height. The merge routine compares X and Y to find duplicate pieces, adds Width to total the quantities, and zeroes Width to drop the duplicates. The area ranking multiplies X by Y. IndexPair.Row holds a piece number and Column holds the remaining count. RectMargins.Left and Top hold a width and a height. The column 8 price is stored as Score on one struct and as Scale on another. Column 7, the rotate checkbox, goes into IsRotated, which reads as a state rather than permission. Each name misleads whoever reads the callers.

I rename these fields to what they carry: Width, Height, Quantity, Id and CanRotate on PieceInfo; PieceNumber and Remaining on IndexPair; Width and Height in RectMargins; UnitPrice for the prices; Active, Rate and StockInfoCount elsewhere. PieceInfo's fields keep their order and type, so X and Y become float Width and Height, and Width and Height become int Quantity and Id. I also add an int RotationLocked to CutData; where it gets used still needs a look. Every caller has to move with the renames, including the grid import, the piece merge and sort, and the layout optimiser, where the per-slot flag on cutResults and resultItems probably becomes Active. PieceInfo and some of the other structs are marked Serializable, so any persisted binary data keyed on field names probably needs checking. A test should pin down three things: grid columns 1 to 3 land in Width, Height and Quantity; pieces with matching sizes merge by summing Quantity; and ranking still orders by Width times Height.